Stock can only be taken out through GoodsEntry.StockOut as a "Billed" line, and it only accepts string codes, descriptions and a decimal MRP. TakeStock, which moves stock for lines of other item types straight from DataRow values, has to call SP_MANAGEQOH itself. There should be one stock-out path that honours the line's item type and takes the row's values directly.

Today StockOut runs SP_MANAGEQOH actions 1 to 3 with @ItemType fixed to "Billed", and its parameters are typed string, string, decimal, decimal. TakeStock works out a type from the line's "Type" column, falling back to "Billed". Because StockOut cannot take that type, TakeStock loops over the same three actions with its own Procedure calls, so the same sequence lives in two places. I'm adding a trailing type parameter that defaults to "Billed", so every existing caller keeps its current behaviour. I'm also widening code, desc and mrp to object, so TakeStock can pass line["Item_Code"], line["Item_Description"] and line["MRP"] without converting them. That matches how TakeStock already handed those raw row values to Procedure.

TakeStock then shrinks to a single StockOut call with its computed type. I'm updating the summary to say a negative quantity brings stock back, which is presumably how returns use it. Since AddWithValue now receives an object, I should check whether a DBNull MRP from a row still reaches the procedure the way it did through Procedure. A test should confirm that existing callers still send "Billed", and that a line with a different Type sends that type for all three actions.